Adding a new TDS12150 input and making its sensor a temperature sensor does not survive a save and reopen properly. The sensor should follow the project's global heating and cooling types until it gets its own. Reopening it in the editor should show it without errors.

Right now UseDefaultHeatingType and UseDeafultCoolingType default to false. So a freshly made sensor claims to have its own heating and cooling types even though none was ever chosen. Its settings are not tied to the project defaults. Making both default to true matches what the task says a new sensor should do. The alternative is to set them wherever sensors get created, but that would scatter the same rule across callers. The odd spelling of the cooling property stays as it is, because other code probably binds to it by name.

Reopening the editor fills an up/down control again. Under Mono, the control keeps its SelectedIndex through Items.Clear. The next selection then reads that stale index and throws. Clearing SelectedIndex to -1 before clearing the items avoids this.

Separately, the writer has to tolerate a sensor with no VentingSystemType. A sensor that never allowed ventilation has none, so that access needs a null-conditional. The test should create the sensor, save and reopen the project, and assert that both default flags are true. It should also check that the editor shows "Temp Sensor" with heating index 0.